The kiosk page's embedded browser is set up in two places that disagree, which leaves the page unable to build as one class. The version that stays reads the browser's settings without first waiting for the engine to start. It also misses several lockdowns and event hooks that the other copy had. I want a single setup that starts the engine first, then applies every restriction, so the locked-down browsing behaves the same on every launch.

MainPage has two definitions of ConfigureBrowserAsync. One sits in the file with the block-scoped namespace. It awaits EnsureCoreWebView2Async, then turns off the built-in error page, swipe navigation and host objects, and hooks ProcessFailed, DOMContentLoaded, SourceChanged and HistoryChanged. The other copy, in this file, holds the comments and the YouTube-only autoplay permission handler. But it goes straight to Browser.CoreWebView2.Settings, which is probably null if the engine has not started. Two methods with the same signature in one partial class will not compile. So I keep this file's copy, await EnsureCoreWebView2Async at the top, and bring over the missing settings and handlers. Then I delete the other copy.

The removed copy hooked CoreWebView2.NavigationCompleted to CoreWebView2_NavigationCompleted. The kept one hooks Browser.NavigationCompleted to Browser_NavigationCompleted. I still need to check whether that older handler does work the kept one lacks, and either merge it or drop it, so nothing runs twice or goes missing. The four handlers I am wiring should live in the shared-helpers partial, which describes itself as holding the browser events ConfigureBrowserAsync hooks. I still need to confirm each one exists with the right signature. A test should check two things. Configuring before the control has started does not throw. Afterwards, the error page, swipe, host-object, dev-tools and context-menu settings are all off, and a process failure reaches its handler.